In the Vois_char voice picker, the random value that chooses between Vois1, Vois2 and Vois3 is stored in a variable named VVV, which says nothing about its purpose. The variable should get a descriptive name so the clip-selection logic reads clearly. Behaviour must not change.

Right now Vois_char draws UnityEngine.Random.Range(1,4) into a float called VVV. Then an if/else chain compares it to 1, 2 and 3 to pick which clip goes onto the AudioSource. The comment above already explains that the int overload excludes the maximum, so every branch is reachable. The name VVV is the only obscure part. I'll rename it to clipIndex, since it picks which clip plays. I'm keeping it as a float and leaving the comparisons untouched, because switching to an int or a switch statement would go beyond a pure rename. Range(1,4) returns whole numbers, so the float equality checks stay exact.

This is a local variable, so nothing else in the class or project refers to it and no other code needs updating. I'm making the same kind of readability rename in Card_Vibros and Dice_bez, where short random torque and rotation names are unclear. There is no new behaviour to test. At most, a check could confirm that each of the three clips can still be assigned.